After the player dies, a zombie that is idling, patrolling or alerted still treats the player it sees as a live target. It starts a chase or taunt at the body. Zombies should react only to a living player, so a death doesn't set off pursuit again.

In HDK_AIZombieState_Idle, the update checks whether VisualThreat.type is Visual_Player. If it is, it calls SetTarget on the threat and returns Taunt when GetIsTauntReady says so, or Pursuit otherwise. Nothing in that check asks whether the player is still alive. So once the player dies, a zombie that sees the body starts chasing it again. The Patrol and Alerted states use the same check and have the same gap.

The smallest fix is to add Owner.GameplayDirector.Player.IsAlive to that condition in each of the three states. I'll update each summary comment to say "living player". I'm guarding here, not clearing the visual threat wherever sensing happens, because these are the places that pick the chase. A dead player is then simply ignored, and the heard-sound branches behave as before.

A test should kill the player in view of a zombie that is idle, patrolling or alerted. It should then check that the zombie never goes to Pursuit or Taunt.